Several scripts still depend on the Boo/UnityScript runtime helpers just to join strings. PlayerPrefs keys, resource paths and analytics event names are built through RuntimeServices.op_Addition. In tTarget_map this happens when claiming the daily bonus and when logging the stage event before loading "shugyou". We want these scripts to use plain C# and stop depending on those runtime libraries. The generated keys, paths and event names must stay exactly the same so that existing save data and analytics keep working.

In tTarget_map, claiming the daily bonus writes three PlayerPrefs entries keyed by the save slot. The first sets selectKiroku plus "_dailybonusFlag" to 0. The others store today's day and month as strings under "_lastAccessDay" and "_lastAccessMonth". Each key is built with RuntimeServices.op_Addition over selectKiroku.ToString() and a suffix. The flurry stage event goes through three nested op_Addition calls to join "stage", tempDan, "x" and obNum. The only reason the file needs the Boo.Lang.Runtime import is these string joins.

Ordinary C# string concatenation fits here. With a string operand, + calls ToString on each non-string value, so selectKiroku + "_dailybonusFlag" yields the same key as before, for example "3_dailybonusFlag". The event name becomes "stage" + tempDan + "x" + obNum. I can drop the explicit ToString calls because concatenation handles them. The edge case to watch is obNum. If it is not a string, its ToString output must match what op_Addition produced, and that probably holds for ints but needs a check. Evaluation stays left to right from the "stage" literal, so no numeric addition can slip in. After the rewrite I remove the using Boo.Lang.Runtime line.

The same cleanup goes through treasureScript and other files, including its enumerator loop, which becomes a foreach. Any other remaining RuntimeServices uses still need a look before the runtime assemblies can be dropped from the project. A test should check that claiming the bonus for a given slot writes exactly the keys "<slot>_dailybonusFlag", "<slot>_lastAccessDay" and "<slot>_lastAccessMonth". It should also check that the logged event reads like "stage2x5".